The group live room code still calls `m_proxy.GetUserID()` to get the user ID for the log entries it writes when joining. The other hotfix code now reads the proxy's user and session data through properties such as `UserId`, `AccessToken` and `Status`. These three log calls should do the same, so the group live room logs carry the same user ID as every other place that reports it and the code follows the proxy's current interface.

When joining a group live room, this code builds two of its three `LogInfoInMsg` entries and passes them to `m_proxy.AddGroupLiveRoomLog`. Two depend on `m_proxy.UsePublicRtcKey`: one says the App default RTC config is in use, the other says it is not. The third records the `JoinLiveRoomGroup` channel id and local uid right after `enterRoom`. All three get the user through `m_proxy.GetUserID()`. Elsewhere the proxy is read through properties. Request bodies build `stu_id` from `_appProxy.UserId`, and the class-end path now sets `Status` rather than `status`. So the method call here is the odd one out. If `GetUserID` is being retired, it would stop this code from compiling.

The fix is to switch these three constructor arguments to `m_proxy.UserId` and leave the channel id, message level, text and timestamp as they are. I still need to check that `m_proxy` is the AppProxy type that exposes `UserId`, and that the property has the same type `LogInfoInMsg` expects. I also need to check that it returns the same value `GetUserID()` did; this is probably the backing `userid` field. Any other callers of `GetUserID` in the project need the same edit. A test should join a group room with `UsePublicRtcKey` both true and false and confirm each log entry carries the logged-in user's id.